The BYKmac and AM3 command classes hard-code 10000 twice per call: once as the StringBuilder capacity and once as the buffer size passed to BYKCom_FmtCommand. These two numbers must match, and keeping them as scattered literals makes drift easy. Use the shared USB response size instead.

Right now this command builds a StringBuilder with capacity 10000 and passes a literal 10000 as the buffer size to the native call inside the pinned retry loop. A comment warns that the two must stay equal. Nothing enforces that, and the same pattern appears in several command classes. NativeWrapper already has a USB_MAXRES value that names the maximum reply size. I'll use it for both the capacity and the buffer-size argument, so one definition governs every call site. I considered a local constant in each class, but that would still leave the value duplicated across files.

I also need to confirm that USB_MAXRES is actually 10000, or at least no smaller than what the device returns. Otherwise replies could be truncated. The comment should drop the literal number. Sibling commands in BYKmac and AM3 need the same edit. A test should check that a full-length reply still comes back intact and that the retry still stops on a zero result with returnedChars greater than zero.